When a service-type exclusion list or body-style list is supplied, the vehicle query's SQL comes out malformed. The "and" keyword runs straight into whatever text precedes it. These filtered searches should produce valid SQL and return correctly filtered results.

Today, when notInSrvcTypeInd is present, or bodyType is non-null and non-empty, the code appends the bare literal "and" to sql. It then appends the clause that _daoImpl.addQueryArray builds for VS.SRVC_TYPE_IND or V.BODY_STYLE_IND. Nothing puts a space in front of "and". If the SQL built so far ends with a token, such as a closing parenthesis, a bound parameter or a column value, the keyword fuses onto it and the database rejects the statement or misreads it. When both filters apply, the second "and" may also fuse onto the tail of the first addQueryArray clause. I still need to check whether that helper's output ends in whitespace.

The fix is to make each appended fragment carry its own leading space, " and". The alternative is to rely on every earlier fragment ending in a space, and that is fragile. I also need to look at what addQueryArray returns. If it doesn't start with a space, "and" could fuse with the column expression that follows, so I should confirm its output begins with a separator. Neither filter binds a parameter, so indexArray is unaffected.

A test should build the query with each filter alone and with both together. It should assert that "and" is surrounded by whitespace and that the statement parses.